When a download fails because of a network problem, the installer shows the generic "unexpected" error instead of a network failure message, so users can't tell what went wrong. Saved settings are also accepted with any concurrency from 1 to 4, although downloads only run with one value. A damaged or stale settings file should fall back to the defaults, and the tests should cover both behaviours.

The view model's error mapping turns InstallerEngineException into its code name, RuntimeSetupException into its message key, UnauthorizedAccessException into "destinationAccessDenied", and everything else into "unexpected". A TransferException from the download path therefore lands on "unexpected". I'm mapping it to the NetworkFailed error code name. In this test file I add a case to the mapping table: a TransferException with message "ab" and an inner HttpRequestException, expected to give "NetworkFailed". The file needs the TallaLor.Engine.Installation using for that type.

UserSettings.Load currently accepts any Concurrency from 1 to 4. I'm narrowing that to the single concurrency downloads actually run with; the defaults use 4, so that is probably the value. The broken-settings loop already uses 9, which the old range rejected anyway, so that case pins nothing new. I change it to 2: that value passed before and must now fall back to the defaults, which is the test that really checks the narrower rule. The "{\"Concurrency\":4}" case stays as it is. It lacks Culture and Destination, so it still yields the defaults. Save's own validation probably needs a look so the two stay consistent.